Parts of the map view screen use misleading local names. The split-part loop calls its column-clip values "firstFrame" and "index". The adviser balloon hit test uses a throwaway name, "left2". Elsewhere there are mislabelled lambda variables and unexplained literals. Readers misjudge what the values mean. Rename them so each name says what the value is, without changing any drawing or hit-testing behaviour.

In the split-part drawing loop, each entry in _splitPartsByTile is deconstructed into part, firstFrame and index. The last two go straight into _animations.SetColumnClip, and the comment there talks about clipping to a column. So those two values are really the clip's column bounds, probably the left and right edges, not a frame and an index. I'll rename them to left and right to match how SetColumnClip uses them. I still need to check whether the tuple element names in the dictionary's declared type, and wherever it is filled, say the same thing. If they don't, they should be renamed too, so the meaning holds end to end.

In the adviser balloon hit test, "left2" holds the balloon's left position minus 16. The comment describes this as the left cap of the rectangle, so capLeft is the honest name. The same cleanup covers sibling code. The early-entity lambda binds a variable called "late". The build-mode frame repeats the literal 3. StatusHeight borrows MaxScrollTicksPerFrame as a spacing value. For that last one, I must confirm the constant's value so the bar height doesn't shift. None of this should change behaviour. Existing tests for drawing the clipped parts and the balloon hit rectangle should pass unchanged, and that is the thing to pin down.